Resetting the game and then pausing the app again before the new player exists breaks the reset. The pause or quit handler still saves through the old local server, so the previous player can be written back, or the save fails on a server that isn't there yet. A reset should always end with a fresh player built from the world defaults, however the app is paused or resumed while that happens.

Today `HandleApplicationReset` deletes the "player", "suspendTime" and "tutorial" prefs but keeps its reference to the existing `localServer`. `HandleApplicationPause(true)` and `HandleApplicationQuit` call `localServer.Save()` unconditionally. A pause that lands after the reset but before a new player is created will probably save the stale server state back into "player", so the next start loads the forgotten player. I'll clear `localServer` in the reset handler and make the pause and quit saves null-conditional. Save then does nothing until the new server exists, and `Idler.StartIdle()` still runs. Guarding only the reset path wouldn't be enough, because the pause can arrive at any time before the fresh start finishes.

The existing reset test in `ServerTests` should reproduce this. Right after `Root.Instance.Reset()` it should also assert that "player" is gone, then pause and unpause the engine before waiting for "player" to reappear. I'll rename the test to say it covers the second pause. The fresh-start test currently hard-codes "knight", "archer" and a single resource field. I'll make it derive the expected team from `world.DefaultTeam` and compare the saved player against it. Resources will be compared as whole strings against `world.InitialResources`, and the saved player should read "fire:2 air:2". That way a change to the shipped world data doesn't silently pass or fail on one field.